The inn has a skill-up screen for mercenaries, but there is no working button that opens it for the chosen mercenary. Today the test has to find the screen and activate it by hand. Players should open skill-up from the inn like the other mercenary screens.

The inn already keeps references to its popups (sceneLp, sceneLv, sceneSynth) and has handlers that open them for the current slot. The skill-up popup has no field and no handler. So the test finds "sceneSkillUp" under the inn's transform, activates it and calls SetData with inn.currentSlot.mer itself. That skips the path a player would take. I'll add a sceneSkillUp field next to the others and an OnSkillUp handler that follows the same pattern. If no slot is selected, it shows the SELECT_MERSLOT popup and returns. Otherwise it activates the panel, fades it in from 0.1 alpha and calls SetData with the selected mercenary.

The btnSkillUp button still has to be wired to OnSkillUp wherever the inn registers its other buttons, and the prefab field has to be assigned. The test should select the slime's slot, click btnSkillUp through UICamera.Click, and then assert that inn.sceneSkillUp is active. The existing checks on the listed material mercenaries and the skill level labels stay as they are.